PDF export has two font problems. First, building the font-family lookup is slow and memory-hungry because every installed font file is read from disk in full, even though only its naming information is needed to identify the family. Second, text set in symbol fonts (Wingdings-style faces) comes out as missing glyphs, because those fonts store their characters at private-use codes rather than at the plain character codes the report supplies. Both should just work: fast family lookup, and symbol-font text rendering correctly.

Right now the loader fills `Data_gm` with `File.ReadAllBytes(path)` whether or not `namesOnly` is set, and `Parse_pm(namesOnly)` then looks at only part of it. For a names-only scan I can read just what the parser uses: the 12-byte header, the table directory of 16-byte records, and the bodies of `head`, `name` and `OS/2`. I still allocate a buffer as long as the file and put each table at its real offset. That way every offset the parser computes stays valid and I don't have to change `Parse_pm`. The rest of the buffer stays zero. I should check that the names-only path of `Parse_pm` reads nothing outside those three tables. If it does, it will quietly get zeros.

The reader has to cope with malformed files. The table count comes from bytes 4–5, and the directory read is capped at the buffer length. A table is read only when its offset is non-negative, its length is positive, and offset plus length fits in the file. Any exception still falls into the existing catch, which returns null. A truncated file leaves zeros, and the parser then probably rejects it instead of crashing.

For symbol fonts, the cmap usually maps codes at U+F000 plus the byte value. So in `GlyphId_gm`, when the direct lookup misses and the code is below 256, I also try `0xF000 + c`. I don't do this only for fonts flagged as symbol, because the fallback costs nothing for normal fonts and needs no extra state. Tests should check three things. A symbol font resolves `'A'` through the F000 range. A regular font's lookup is unchanged. A names-only parse gives the same family names as a full parse.